The GameOver script gates the interstitial ad on three booleans named gme1, gme3 and gme4. The names say nothing about what each one tracks, and the numbering skips 2. That makes the results-screen flow hard to follow and easy to break. Rename them so each one says which results step it marks as finished. Ad timing and results behaviour must stay the same.

Right now each of the three results coroutines sets one flag when it finishes. StarImages sets gme1 after its final two-second wait. HighscoreTimer sets gme3 once HighScore.text holds the final count, and YourscoreTimer sets gme4 the same way for YourScore. The update check waits for all three, finds the "Add" object, calls showIV on its GoogleMobileAdsDemoScript and then clears the flags so the ad opens only once. The existing comment already explains this, but the names don't, and the missing "2" makes a reader wonder whether a step was removed or is still expected. I'll rename them to starsShown, highScoreShown and yourScoreShown, one for each coroutine.

This is a rename only, with no change in logic. Every read and write has to move together: the declaration, the combined condition, the three resets and the three assignments in the coroutines. Nothing else in this change touches the flags, but since they are private, other scripts can't reference them anyway. I'm keeping them as separate booleans instead of switching to a counter or a bitmask, because that would change behaviour for no gain. A quick play-through should confirm the ad still appears once, after the stars and both score counters finish.